Image downloads that run in the background sometimes save to the wrong place or bring down the worker thread. The url and the local path are handed to the download thread as one comma-joined string, so any comma in either value breaks the split. When a download fails, the exception escapes on a bare thread with nothing to catch it, and the response, network stream and file handles may be left open. Downloads should get exactly the url and path they were given, and a failed download should fail quietly without leaking handles.

Right now the caller starts a new thread on DownLoadUrlImg and passes url + "," + localPath. The thread body does o.ToString().Split(',') and takes element 0 as the url and element 1 as the path. A comma in the url, such as a query string with a list, shifts the split. The url gets cut short, and part of the url becomes the path. A comma in the local path has the same effect. The code comment already admits this. Then the method deletes any existing file, creates the directory, calls WebRequest.Create and GetResponse, and copies the stream in 2 KB blocks. It closes the stream, the FileStream and the response only at the end, so any exception before that leaves them open. Because this is a raw Thread, an unhandled exception there probably ends the process, not just the download.

For the argument, I'll pass a string[] { url, localPath }. ParameterizedThreadStart takes an object, so an array gets both values through unchanged with no separator to escape. I could pick a separator less likely to appear, or a small class, but the array is the smallest change. DownLoadUrlImg is private and has one caller, so the cast to string[] stays consistent.

For cleanup, I'll wrap the response, the response stream and the FileStream in using blocks. I'll also open the FileStream before the first Read rather than after, so all three are inside the same scope. Then I'll put the whole body in a try/catch that swallows the error. The existing comment already says a failed download is never reported back, and the caller returns stored paths before the files exist. So there is nowhere to report to, and ending the thread quietly fits the current contract. One edge case stays as it is: if the request fails after the old file was deleted, the path will have no file at all.

A test should start the download with a url that has a comma in its query and a path whose folder name has a comma. It should check that the file lands at exactly that path. A second test should use a url that cannot be reached. It should check that the process survives and no file handle stays locked on the target path.